Picking a contact whose name contains its own parentheses, such as "Ann (home)", makes the SMS form send to "home" instead of the phone number. Typed text like ")12(" also misbehaves. The number should always come from the trailing "(number)" part of the field. Text without a proper pair should be used whole and then validated as usual. The contact dialog also needs to be released after use.

Right now getTextFromField checks only that the text contains both "(" and ")". It then takes the first "(" and the first ")" from IndexOf. For "Ann (home) (+4512345678)" that gives "home" instead of the number. For ")12(" the first ")" comes before the first "(", so end - start - 1 is negative, and Substring probably throws rather than letting validation reject the text. The contact picker writes "Name (number)" with the number last. So LastIndexOf on both characters finds the right pair, whatever parentheses the name holds. I'll require start >= 0 && end > start, which makes the Contains checks unnecessary and covers reversed parentheses too. Otherwise the text is used whole and the existing validation deals with it. The contact dialog also leaks on both the early return and the normal path, so I'll call Dispose on each.

The email form has the same parsing and the same dialog handling, so it gets the identical fix. Tests should use a contact named "Ann (home)" to check that the field shows "Ann (home) (+4512345678)" and that the send goes to +4512345678. They should also add ")12(" and ")ann(" to the invalid-input loops, so that such text is rejected instead of crashing.